Each menu screen's draw() method grabs DSP.mainForm into a local variable, but every screen gives that local a different name: frmMain, lform, caller, mf, menuForm and so on. The screens all do the same thing, and the mismatched names make them harder to read and compare. Use one consistent, descriptive name everywhere, with no change in behaviour.

In this screen, draw() takes DSP.mainForm into a local named frmMain. It clears the form's controls, resets the snap button image, and adds the back button, the basic ramp-hold, status, snap and rate picture boxes, the requested-rate and speed labels, and finally the background. The other menu classes follow the same pattern under frmMain, lform, caller, mf or menuForm. None of these names is wrong, but the drift is confusing when the screens are otherwise near-identical. I'm standardising on mainForm because it matches the DSP.mainForm property it comes from. I'm keeping a simple rename rather than dropping the local and calling DSP.mainForm directly, so the edit stays mechanical and the order of adds is easy to check against the other screens.

Control insertion order matters for z-order, since the background is added last. So I keep every Add call in exactly the same sequence and change only the identifier. The rename is local to each draw(), so nothing outside it needs to change. I still need to check the remaining screens not yet touched so the convention is complete, and then confirm the project builds. Behaviour should be unchanged. A quick manual check that each menu draws the same as before is enough to pin that down.